A writing script run through the scripting tools changes the model, but nothing about its inserts or modifications is kept for an undo. Operators can't tell afterwards what a run created, and can't insist that a server runs only writes it can take back. A script that allows writes and asks to record them should have its model writes recorded. The record should count what it created, by type. An operator should be able to switch on a setting that refuses to run any writing script whose writes can't all be recorded. The refusal must name the unrecorded calls and their lines.

Today the script review in ScriptTools compiles the script, runs the source policy, and then reports success. A writing run goes on to execute the script as written, and its Insert and Modify calls go straight to the model. Nothing counts or captures them, so there is no record an undo could work from. My plan is to do this during the review, when AllowWrites and RecordWrites are both set. I rewrite the model writes the rewriter can reach into calls on the recorder, then recompile the rewritten script. Only if that compiles do I keep it as the script the host will run. A second policy pass over the rewritten compilation finds writes the rewriter couldn't reach. Those are listed in the preview record as not recorded, and the record is then not undoable.

I do it in the source, not by wrapping the model at runtime, because the review already holds the compilation. A source rewrite also lets me report, before anything runs, exactly which calls escape, by member and line. If the rewrite fails to compile, I keep the original script and the note says why. A new RequireUndoRecord setting, read from its environment variable at startup, makes the run step refuse any writing request whose record isn't undoable. The refusal message says "NOT run" and carries the note.

The test checks three things. First, a plain Beam insert is rewritten to go through the recorder's insert name, and the record counts one created object of one type. Second, a Modify on a null-conditional access stays unrecorded and is reported as "ModelObject.Modify (line 4)". Third, with the strict setting on, that script is refused before it runs.